In GetValidXhtml, the two regex locals are named `regex` and `regEx`, which differ only in casing and say nothing about their purpose. That makes the method easy to misread. Give each a name that says what it matches, and leave the output exactly as it is.

GetValidXhtml does two passes. The first regex strips a DOCTYPE up to the next '<', because XElement.Parse rejects it. The second escapes a bare '&' unless it already starts amp, lt, gt, quot, apos or a decimal character reference. The two Regex variables are `regex` and `regEx`, differing only in letter case. A reader can easily mix them up, or think one is a typo of the other. I'm renaming them to docTypeRegex and bareAmpersandRegex so each name matches the comment above it.

This is only a rename. The patterns, the replacement lambda and the return value stay as they are, including the documented behaviour that hex references like "&#x41;" still get escaped. I'm not fixing that here. Both are locals, so nothing outside the method has to change. Existing tests should pass unchanged. A useful one would pin a DOCTYPE being stripped, "&amp;" and "&#65;" kept as is, and a bare "&" turned into "&amp;".